The tests for the mailbox and the friend-gift flow stop too early. They check that tips and the marquee appear, but not that they go away again. The mailbox test never checks that the Close button actually closes the panel. The marquee test only looks for the game's own mission message after a wait. It never checks that messages published from the server show up too, or that several messages play one after another in arrival order. Regressions in dismissal, closing or marquee queuing could slip through unnoticed. The tests should cover the full life of these panels.

Right now the mail test claims a reward. It checks that MailTips_Panel shows the 1000 gold, that the upper bar reads 6000 and that no NewRewardGameObject is shown, and then it ends. The friend test sends a heart and checks the HeartValueLabel and the MissionTip_Panel texts. It then runs "frames 400" and only asserts that the marquee label contains "Alice completed the mission Friendly Gift!" at that one moment. None of this proves the tip panels time out or that Close works. A single snapshot of the marquee also says nothing about ordering or about messages pushed from outside the game.

For the mailbox I'll advance "frames 120" and assert MailTips_Panel is gone. Then I'll click Mail + "CloseButtonHandle" and assert MailBox_Panel is absent. For the marquee, before opening the friend list I'll publish two type-2 messages, "Bob,Potion,3," and "Cleo,Sword,1,", through the local server's marquee publish endpoint with an HttpClient. The values go through B64. Then, after the heart gift, I'll sample the screen every 30 frames, 30 times. From each sample I pull the Marquee_Panel/Label text and collect the distinct texts in the order first seen. Sampling beats a fixed wait because each message is on screen for an unknown span, and I only care about sequence. Deduplicating keeps a message that shows in several samples from being counted twice. The expected list is Bob's, then Cleo's, then Alice's mission message. After the loop both MissionTip_Panel and Marquee_Panel should be gone from run.Screen().

There are edge cases. A sample might catch the gap between messages, so empty text is skipped. If the window is too short, the last message or the dismissal could be missed, but 900 frames should be enough. I'll need to check that the file already imports System.Linq, System.Collections.Generic and System.Net.Http and has a B64 helper. The "once a day per friend" check at the end stays as it is.